The Australian return-values control exposes two public boolean properties with misspelled names: UserAbbreviatedTypes, which should read UseAbbreviatedTypes, and LevelandLot, whose casing does not match the other PascalCase names. The designer code that hosts the control in the global default settings also uses these names. The names make the API confusing and look like typos. The properties should be renamed to UseAbbreviatedTypes and LevelAndLot. Behaviour must not change: the same check boxes and the same saved keys, "STREET_TYPE_ABB" and "AUSLevelAndLot", so existing saved settings still load.

The control has one public bool property per check box. The comment says each getter and setter reads and writes its check box directly, and setting one raises ContentChanged only if the value differs. Two of the property names are wrong. UserAbbreviatedTypes has an extra "r", and LevelandLot has a lowercase "a". SaveChanges writes each property through model.saveReturnValues under a string key. LoadChanges either sets everything to true on its early default path or reads each key back through model.isLoadReturnValue. The persisted keys are separate from the property names, so the rename only touches the C# identifiers.

I keep the key strings exactly as they are. The comment in SaveChanges warns that the keys must match the ones read in LoadChanges, and renaming the key "AUSLevelAndLot" or "STREET_TYPE_ABB" would lose users' saved choices. I considered adding obsolete forwarding properties under the old names. But the only consumer I know of is the designer file for the GlobalDefault control, which sets both to false, and I can update it in the same pass. I'll still search the solution for any other reference to the old names, including other designer files and resx entries, before dropping them. The designer also serialises these properties, so every InitializeComponent that sets them has to use the new names or it will stop compiling.

Inside this file the old names appear in the two property declarations, in SaveChanges, and in both branches of LoadChanges. A test should pin down round-tripping: set LevelAndLot and UseAbbreviatedTypes, save, load into a fresh control, and assert that the values come back under the unchanged keys. It should also check that the default path sets all five properties to true.